Several list item controllers and one popup controller mark their Init, Refresh, SetSelect and data-getter methods as overrides, but their base classes probably declare no matching members, so the scripts do not compile. The project needs to build again, with every controller behaving as it does today.

SailorIllustratedItemController, the sailor list controllers (small, train, upgrade, token switch), MapNodeController, PrisonListItemController, SelectServerListItemController and CrystalSyntheticListItemController all derive from ListItemController. Each declares Init with its own item type (SailorInfo, SailorTokenInfo, Chapter, AreaServerInfo, CrystalItem), and MapNodeController also takes an isNewNode flag. Their getters differ by name and return type: GetData, GetSailor, GetServer, GetItem. PrisonSailorDetailController extends UIRootComponent and overrides Init, OnRecruit, OnFree and OnClose. A base class cannot declare virtual members that fit all of these signatures, so the override keyword most likely has nothing to bind to and the compiler rejects it.

I could add generic abstract members to ListItemController, but the item types and getter names vary too much, so I am changing each override to virtual and leaving every method body as it is. One thing to check is whether ListItemController or UIRootComponent already declares a parameterless virtual Refresh, SetSelect(bool) or OnClose. If one does, the new virtual would hide it, and callers that go through the base type would stop reaching the subclass code. The test is that the project compiles without member-hiding warnings and that selection highlighting and refresh still work in each list.